The layout tests have no coverage for two cases. A block with visibility='collapse' should leave no trace: no text and no vertical space. An fo:float without a float side should lay out like an ordinary block at the left margin. Both need pinning so regressions are caught.

The test class has a Layout helper that renders an XSL-FO fragment and returns, per page, a dictionary from text to X/Y position. Existing tests use a 14.4 line pitch and a Cm constant for the margin. I want one more fact test for two edge cases. First, a collapsed block between Aa and Cc: Bb must not appear in the keys, and Cc must sit exactly one line (14.4) below Aa, so the collapsed block takes no height. Second, an fo:float with only an id and no float attribute, followed by a normal block: its content should not be moved to a side. Bb's X should equal the 1 cm left margin, and Bb should be one line below Aa.

If the renderer handles neither case, I will probably need to change the layout code as well. Collapse may currently be treated like hidden, which keeps the space. A float with no side may be placed as if it were positioned. The new test shows whether either is true. If the position asserts fail, I will look at how the layout engine handles visibility and floats.